The precompiled DataItem editor template has using directives for Catfish.Core.Models.Pages, Piranha.AspNetCore.Helpers and Piranha.AspNetCore.Models. These namespaces may not resolve in the current project. The template should compile and the view engine should still find it at its view path.

The generated class for the DataItem editor template under Pages/Shared/EditorTemplates starts with the usual Razor import block. Each import sits between #line markers pointing back to the .cshtml. Three of those imports, Catfish.Core.Models.Pages, Piranha.AspNetCore.Helpers and Piranha.AspNetCore.Models, probably name namespaces the build no longer provides. Any one of them would keep the class from compiling, and that would take the other views in the assembly down with it. My plan is to drop those three using statements and leave the #line 3, 7 and 8 markers with their default/hidden and nullable pragmas in place. That way the line mapping for the rest of the file stays where it was. Replacing the namespaces with stub namespaces would also let the build pass, but it would hide references that nothing in the template needs, assuming the body uses no type from them. That assumption still needs a check.

The same cleanup applies to the sibling generated views and the _ViewImports outputs, which import Piranha identity, navigation and extension namespaces in the same way. Each compiled view also has to be registered at the path named in its checksum attribute. A test should ask IRazorViewEngine for the DataItem path and assert that GetView succeeds.